The FOD illegal-packet test case for the V_1_3_2 configuration phase still refers to message types by older names: FOD, CHARGE_STATUS and Rectified_Voltage. The message-type names are being consolidated into one consistent scheme across the test suite, and sibling test cases are moving to the same names. This test case needs to use the current names so it keeps building alongside them. It must also keep finding the same packets and timing assertions, passing the same packet length to the termination check, and showing the same operator prompts.

Today this test case looks up the illegal FOD packet in the configuration phase with MsgType.FOD. It looks up the packet received in the negative ping phase with MsgType.CHARGE_STATUS. For termination timing it finds the first firmware assertion after the illegal packet whose type matches MsgType.Rectified_Voltage, and otherwise falls back to OFF_AC. When the configuration phase is missing, it passes the length of MsgType.FOD to ValidateIllegalPacketsTermination. AddStatusMsgs builds two status elements, CHARGE_STATUS at display order 1 and FOD at order 2. The logic itself is fine. What goes wrong is the names: the shared message-type enum is being renamed to a single convention, and these identifiers no longer line up with it.

The fix is a straight rename at every use site. FOD becomes FOD_Status, CHARGE_STATUS becomes Charge_Status, and Rectified_Voltage becomes Rectified_Volt_Current. The sibling test cases get the same treatment: POWER_CONTROL_HOLD_OFF becomes Power_Control_Hold_off, and in the V_1_3_3 file CHS becomes Charge_Status and EPT becomes End_Power_Transfer. I could add aliases for the old names instead, but that would leave two spellings for one packet, which is exactly what this cleanup is meant to remove. So I update the references and leave the control flow, the display orders 1 and 2, and the prompt strings as they are.

The subtle part is the assertion lookup. It compares (int)x.msgType with (int)MsgType.Rectified_Volt_Current, so the match depends on numbers, not names. If the renamed member's underlying value differs from what the firmware assertion messages carry, the lookup silently fails. Every run would then fall through to the OFF_AC path with no compile error. I still need to check the enum and confirm that the value behind Rectified_Volt_Current is the one the assertion stream uses. In the same way, GetMsgLengthfromEnum(MsgType.FOD_Status) must return the length that FOD did. Otherwise the negative termination check would look for the wrong packet size.

One more point needs a look. CHARGE_STATUS in the V_1_3_2 files and CHS in the V_1_3_3 file both become Charge_Status. That suggests two former members are probably folding into one. This test case uses Charge_Status for what its prompt strings call the configuration packet. That pairing existed before and I am not changing it. Still, if the merged member's value or decode differs from the old CHARGE_STATUS, the negative-ping lookup and the first status element would behave differently. Any other files still using the old names will also need the same rename, and the build should reveal them.

A test should check that the illegal FOD status packet is still found in the configuration phase and that the negative-ping packet is still found. With a rectified-voltage assertion present after the illegal packet, the timing should come from it and not from OFF_AC. With the configuration phase absent, the length passed to the termination check should equal the FOD status packet length. Finally, AddStatusMsgs should still produce two elements in order 1 and 2 with unchanged prompts.